Level 10 of the third city's bakery has no test of its strawberry cake or its locked ovens. The simulated kitchen still treats all four ovens as open whatever upgrade was bought, and it lacks the strawberry and pineapple toppings. So nothing shows that a cake bakes only in an oven the upgrade has opened, or that it reaches the customer who ordered it.

Today the scene description builds every oven ("Slot1" to "Slot4") with "PizzaOven.isUnlocked=True" and an enabled collider, so every oven accepts a plate. A test of the ovens' upgrade level could never fail. The kitchen's strawberry, pineapple and their sprites are not wired at all, so a fruit cake can't be made. I'll drop the forced unlock and start each oven's collider disabled, so the game's own code opens ovens by upgrade level. That is better than hard-coding some ovens as open in the harness, which would only repeat the rule under test. The glaze and fruit objects appear at every counter level, so several active colliders can share a name. `Named` takes the first active one, which may be disabled and unreachable by a tap. I'll make it prefer enabled colliders. A locked oven then still resolves by name, so dropping a plate on it is a real no-op and not a lookup failure.

The test sets city 3 with level 10 unlocked and the ovens' upgrade ("CITY3AUL2") at 1, where two of the four ovens are open. It builds a cake from the square base, butter cream and "Raspberry_0", and checks it is product 68. Dragging onto "Slot3" must leave the cake on its plate, still 68. "Slot2" must take it. Serving the baked item to seated customer 1, who is due at 10 s and orders 67 and 68, should leave only 67 in that order. No exceptions should be logged.